When the system diagram has an empty Bindings value, adding the opt-out keywords produces a list that starts with a stray comma, for example ",ProjectDefaultDragDropServiceOptOut,...". The joined Bindings value should hold only the real names, with no empty entries.

AddOptOutKeywordsToSystemDiagramMutation reads MutationHelper.Bindings(xElement) and splits it on commas. It then adds "ProjectDefaultDragDropServiceOptOut" and probably other opt-out names if they are missing, and joins the list again. Splitting an empty string on a comma gives one empty entry. That empty entry stays at the front of the list, so the joined value begins with a comma. The existing comment even describes this outcome. A value with doubled or trailing commas would carry the same kind of empty entries through.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. Trimming the joined string afterwards would handle only a leading or trailing comma. The Contains checks and the add logic stay as they are, and I will rewrite the comment to match the new behaviour. I am not trimming whitespace, because spaced entries may already be meaningful elsewhere; that still needs a look. A test should show that an empty Bindings yields exactly the added names with no leading comma, and that existing names are neither duplicated nor reordered.